Training sets are audited with the same generic "object created" and "object updated" entries as any other library. Their audit trail should record training-library-specific creation and update events. Deleting a selection of training sets has a related fault. If even one selected set has no level one and no level two id strings, the user is offered the confirm prompt, so sets that do have such ids can be deleted with the rest. Deletion should only be offered when none of the selected sets has them.

The shared library view model now has overridable created and updated actions, defaulting to EventAction.OBJECT_CREATED and OBJECT_UPDATED. SaveCurrentLib passes them to Controller.Create or Controller.Update. For training sets I override both to return EventAction.Information_TrainingLibraryCreated and Information_TrainingLibraryUpdated, which needs the Torratra.DataTypes using. Overriding is better than branching on the controller type in the base class, because each library kind keeps its own audit meaning. Other library view models keep the generic actions.

QuestionDelete currently tests libraryAdapters.Any for an empty LevelOneIdStrings and LevelTwoIdStrings. So a mixed selection reaches the confirm dialog, and the sets that carry ids go with it. The intent is to refuse unless every set is free of ids, so the check becomes All, and the comment is corrected to say "every". One edge case is an empty list: All returns true, so the prompt would appear where Any refused. I still need to check whether QuestionDelete can ever receive an empty selection. Tests should cover three things. A mixed selection is refused. An all-empty selection prompts. Saving a new and an existing training set records the training-specific created and updated actions.